Saving a large set of new rows can lose or duplicate inserts. When a buffered bulk insert is flushed and then pushes the batch past its parameter limit, the flushed rows are mishandled. Reading generated serial keys back from several inserts in one save also goes wrong. Every insert should land exactly once, and each new entity should get its key.

Right now `RollbackLastCommand` either drops the last buffered insert from `_pendingBulkInsertCommands` or calls the base rollback, never both. But adding a command can flush the buffered inserts into the base batch first. If that command then exceeds the parameter limit, for example 700 three-parameter orders followed by a tag, the base state still holds the flushed SQL and it is never rolled back. Those rows are then probably lost or written twice. So I always pop the buffer when it is non-empty and always call the base rollback. The base rollback also takes back the flushed SQL, so I re-buffer every command in `ModificationCommands` beyond `ResultSetMappings.Count` plus the pending count. Then those commands wait for the next batch.

Separately, after a bulk insert that returns rows, the last mapping is set to `NotLastInResultSet`. That probably makes the reader expect more rows than arrive, which breaks reading serial keys back. I mark it `LastInResultSet` instead. Tests should check that a flush past the limit still gives counts of 2, 700 and 1. They should also check that two customers saved asynchronously get consecutive ids.